Pathfinding in MapManager misbehaves over repeated use. When the goal cell is blocked and no walkable cell lies between it and the start, the goal quietly becomes cell (0,0). Later searches can inherit leftover state from earlier ones. Cross-map routing also seems to change a map's own link list for good. Each search should start clean and report "no walkable end" honestly.

Two of these problems share a cause: state outlives the call it belongs to. In the search setup I clear Open_Grids_map, Grids_hex_mark and _crossPointArr, but I never reset the `index` field. Its exact role still needs a look, but it is probably a counter for the search, so it should go back to 0 with the rest. In the cross-map routing, `links_ary` is assigned `start_map.links` directly. When temporary portals then add a direct link to the destination, that edit most likely lands in the map's stored list and piles up over calls. Working on a copy stops this. Cloning the map object would be heavier than needed.

`_getWalkabelEnd` starts with a (0,0) Point and only fills it in if the loop finds a walkable cell. So "nothing found" looks the same as a real result at the origin. I will start with null and create the Point only when a cell matches, and I will update the doc comment to say so. Any caller that uses the result, including the unwalkable-end branch in the search, needs a check that it handles null instead of routing to (0,0). Tests should cover a blocked line returning null, two searches in a row giving the same result, and `start_map.links` staying the same after a routed query.